The device conflict panel piles up change handlers on its view model. Every time the panel's DataContext changes, it subscribes to the new model's property notifications and never unsubscribes from the old one. When a model is reused, it ends up with several handlers. A model that has been swapped out keeps driving the panel's open-state tracking and focus behaviour. The panel should listen only to its current model, and each model should carry at most one handler from it. Focus should still land on the safe row once per closed-to-open transition.

Right now Watch runs on every DataContextChanged. Whenever Model is a DeviceConflictViewModel, it attaches a fresh lambda to PropertyChanged. Each lambda captures its own model and shares the wasOpen field, and nothing ever detaches any of them. If the same model comes back as DataContext, it gets one more handler on each return. A previous model that fires a notification still writes wasOpen and can call FocusSafeRow. The handlers also keep the panel reachable from the old models.

The lambda is anonymous, so it can't be unsubscribed. I'll move its body into a named method and keep a field holding the model I last subscribed to. Watch then detaches from that model and clears the field before attaching to the new one. If the new DataContext isn't a view model, the field stays null. The handler no longer captures a model, so it reads it from sender and returns early if the cast fails. The focus condition stays exactly as it is now: IsOpen, an empty or null property name, and wasOpen false. wasOpen is updated after the check. I'm keeping the constructor's subscription to DataContextChanged and only rewording its comment.

One edge case: wasOpen isn't reset when the model changes, so the first notification from a new model is compared against the old model's last state. That behaviour is the same as today. Tests should cover three cases. Setting the same model as DataContext repeatedly leaves exactly one handler. A replaced model raising a notification no longer moves focus. Opening the current model still focuses the safe row once, not on every refresh while it stays open.